In SendNavigationTarget, the optional parameter is written with a verbatim-identifier prefix as `@type`, and the body refers to it the same way. That is needless noise, since `type` is not a reserved word in C#. It should read as a plain parameter named `type`, with no change in behaviour.

SendNavigationTarget takes an optional parameter written `@type`. It copies that value into the NavigationShare it builds and passes it again to SelectSharedTarget on the local discoveries. The `@` prefix only matters for reserved keywords, and `type` is a contextual identifier at most, so the prefix changes nothing at compile time. It just makes readers wonder whether something special is going on. I will spell it as plain `type` in the signature, in the initializer where it is assigned to the share's `type` field, and in the SelectSharedTarget call.

The parameter name stays the same as far as the compiler and callers are concerned, because the verbatim name already binds as `type`. Named-argument callers using `type:` keep working. Inside the object initializer, `type = type` resolves the left side to the NavigationShare member and the right side to the parameter, which is what the current code does. No test should change, since behaviour is identical; a build passing is the check.